When a battle scene loads, the battle screen's overlay UI does not appear. The main battle HUD panel and the battle guide panel are never created under the UI root. The battle needs both while it runs, and both must be torn down cleanly when the battle scene is destroyed, so that no UI leaks into the next scene.

Today the BattleBuilder listener in WarInstance handles two events. On load it instantiates the level prefab named after Application.loadedLevelName and hands the war instance to SceneManager. On seDestory, if war.level is set, it destroys the level and clears it. Nothing builds the battle UI, so the HUD and the guide never exist. I'll instantiate the MainUIBattlePanel prefab under ApplicationGlobal.UIRoot. The guide panel has no prefab, so I'll add a bare child with NGUITools.AddChild. Both get wrapped with ScriptManager.WrapperScriptBehaviour and then Initialize. I'll put that wrap-and-init step in a small generic helper, the same pattern other panels use (GangOthersPanel does it inline), and store the results on war.mainUIBattlePanel and war.battleGuidePanel. Those fields probably need declaring in the other partial.

Teardown runs in the same seDestory branch, before the level goes. I dispose the main panel so it can release its own hooks, then destroy both GameObjects immediately. Teardown only happens when level is non-null, so the panels must always exist alongside it. A test should load and destroy a battle and check that both panels appear and then leave the UI root.